The battle-rule tests (issue 6) build a bare world by hand: a lone DataPool object, hero 1 added directly, and the scene-done callback called by the test. Buttons are pressed with SendMessage, and several asserts are weak or conditional. The tests should enter a battle the way a player does, from scene 0 through the main menu into the battle scene, and pin exact outcomes. They should also cover the battle rules still untested: in-battle levelling, trial heroes, post-battle drama, hero swapping, the thousand-fight simulator and the endless statistics screen. Otherwise they may pass against a battle the game never builds.

Today StartLevel1 calls TestEngine.Fresh and SheetManager.ReadAll, hangs a DataPool on a fresh "global" object, adds avatar 1 and calls EnterDramaBattle with the two-argument form. It then fires BG_Call_EnterBattleSceneDone itself. No scene is loaded and no main menu runs. UI_Manager and the panels exist only if BattleManager makes them along the way. The tests can pass while the path a player actually takes (welcome, the GameStart tap, the menu, the level screen's Start) is broken. The battle scene tests already enter through Host.Scenes and Host.Player lines. I want the rules tests on that same road: install and start the host scenes, wait, tap button_GameStart, wait, enter with hero 4, wait, and check that Application.loadedLevel is 5. The entry becomes a function that takes the enter call, so endless, trial and two-hero battles share it. Level 1 passes CombatFoePointDiff.Easy explicitly so the FoeRush rows read at difficulty 1 match the spawned foes.

Several old asserts are too loose. The win test strikes each foe until it dies, runs 120 frames and only checks that star 11 is present. Level 1's rules give 11, 12 and 13 for a clean fast win, so I assert the full list. I also read the save back from PlayerPrefs "Player", undoing the '|' and '@' substitution, and parse it with JsonMapper into PlayerUnit. That proves the pass is written to disk and not only held in memory. After the reveal the third star should be unlocked and the next-level button shown. Clicking main menu should land on scene 4. Kills become one sure hit (Hit 1, huge FinalAttack, foe Dodge 0), and each kill asserts HP reaches 0, so a foe that fails to die shows up at once.

The crit test computed a crit flag from the seed and then asserted whichever branch came out, so it could never fail on the crit logic. I draw the three rolls (dodge, hit, crit) from seed 7 and set Crit just above and then exactly at the crit roll, reseeding before each strike. Both branches run: 166 with the crit and 111 without, since 120·120/130 is 110.77. Setting Hit to the hit roll forces the miss, and the foe's HP must show only the two hits.

The death and revive tests had gaps. The revive test zeroed CurHP without opening the dialog and used SendMessage on the button. Both now let the general fell the hero, and buttons fire via EventDelegate.Execute on onClick, which is how the store and level map tests already click. The failed flag is read from DataPool.Instance. VIP is set through VIPRemainingDay rather than VIPLevel. The VIP limit is an edge case: VIPRebornAddCount is 1, so a second fall and "yes" must leave the hero at 0 HP. The potion test assumed an empty bag, so I top up to exactly one. The "no potions" prompt's yes button must sell five for GetBuyHPItemTake diamonds and unpause the battle.

The new cases come from table values I expect. Exp of 100 takes hero 4 from level 1 to 2, with HP rising to 1400 and refilled. A trial hero runs at max level and max wings, and RemoveTryAvatar takes both back. Level 2 at Easy tells two Drama lines before the success panel. Swapping refuses a fallen hero. Sim1000One must leave the real battle untouched. Endless FoeRush 10001 needs 30 points, and finishing all batches shows the statistics panel and marks the level won.

These tests depend on host/, so the guard comment has to say that Tests.csproj must reference host/ as StartTests does, alongside BattleManager and its panels being in the build.